The live feed client interop interface only lets callers add and remove servers. There is no way to tell it which window should be notified when relay data arrives, or to read that incoming data. Callers need both so that LivePOS-style consumers can react to relay updates.

Today the COM interface for the live feed client declares only AddServer (DispId 1, judging by the sequence) and RemoveServer (DispId 2). The native component can probably notify a window and hand out relay data, but managed code cannot reach either. I am adding two properties to the interface. StatusWindow is a read/write int under DispId 3 and holds the window handle that receives the message. Data is a read-only tagDIOData under DispId 4 and returns the next server's relay data, with an empty GUID once nothing is left.

The DispIds have to match the type library, so I am continuing the numbering rather than picking new values. The coclass wrapper needs the same extern property declarations with matching DispIds, or calls through it will fail. Alongside this, the socket interface gains PumpMessages at DispId 15 and its class gains the same declaration, so waits can keep the caller's window messages flowing. A test should drain Data until the GUID comes back empty and confirm that StatusWindow round-trips the value it was set to.